Pressing the mute-music key and the mute-sounds key in the same frame does not toggle each bus once: each key ends up toggling both, so the buses can end up unchanged. Each key should toggle only its own bus, once per press, so muting stays predictable.

Inside `_Input` I check `Input.IsActionJustPressed` for `_InputMuteMusic` and `_InputMuteSounds`. That call reads the global input state for the frame, not the event being handled. When M and N arrive in the same frame, `_Input` runs once per event, and on each run both actions read as just pressed. So each bus toggles twice and ends where it started, with two click sounds played per event. The fix is to ask the event itself with `inputEvent.IsActionPressed`. Then only the key that produced the event counts. Releases don't count, and echo repeats from a held key are ignored by default, so holding a key shouldn't keep toggling.

The test should send "key M N" in a single step after N has already muted bus 2. It should then expect bus 1 muted True and bus 2 muted False, meaning each bus toggled exactly once. Other `_Input` handlers in the project probably need a look for the same global-state pattern.